In frmExportAllTransactions, the bare reference Config.Finance.RegionCurrencyTaxName in the load code can resolve to the wrong Config, or stop compiling, if another Config is in scope. The form's tax-name placeholders must always come from the application's own Config, like the other forms being aligned.

On load, this form reads Config.Finance.RegionCurrencyTaxName once. It uses the value to fill the "{0}" placeholders in the tsbShowVatBreakdown tooltip and in the VatTotalDataGridViewTextBoxColumn header. Because the name is unqualified, VB resolves it through the current namespace and the imports. If any Config type or namespace comes into scope, whether from a new import, a nested namespace or another referenced assembly, the lookup can bind elsewhere or become ambiguous. I'm fully qualifying it as Global.IXTETOR.Config, the same way frmVATChangeGrossOrMargin, PrintReportElement, PurchaseForm, frmEditTill and frmTask are being updated. This is better than renaming or aliasing, because Global. anchors the path at the root namespace and leaves no room for shadowing.

Behaviour stays the same: it is the same value, formatted once per load. Other unqualified uses of Config in this file probably need the same treatment, so I'll search for them. There is no runtime logic to test. The check that matters is that the project builds and that the tooltip and column header still show the region's tax name.